In the country list on Android, tapping or selecting a row sometimes repaints the wrong row white. The custom cell renderer only remembers the last view it created or recycled, so a selection change on one cell can repaint whichever row happened to be built last. The background reset should apply to the row whose cell actually changed, so the list looks right while scrolling and selecting.

Today `CountryViewCellRenderer` keeps a single `_cell` field that gets overwritten on every `GetCellCore` call. One renderer instance serves many rows. Its property-changed handler ignores `sender` and calls `SetBackgroundColor` on `_cell`, which is only the most recently created or recycled view. So a cell raising a change may repaint some other row, and the existing comment already admits this. The fix is to map each `Cell` to its own Android view when `GetCellCore` runs, then look up the view using the `sender` of the change. I'm using a `ConditionalWeakTable` rather than a `Dictionary` so the renderer doesn't keep cells alive after the list drops them.

Recycling matters here. The same `Cell` can come through `GetCellCore` again with a different view. `ConditionalWeakTable.Add` throws on an existing key, so I remove the entry first and then add it. If the sender isn't a `Cell`, or has no entry, nothing is painted. I'm leaving `_cell` assigned for now; whether anything else reads it still needs a look. It also still needs a look whether a recycled view can stay mapped to an old cell that is now offscreen. A test should select one row after several others have been created and check that only that row's view turns white.